The premium status code no longer lines up with the shared Foundation helpers it depends on. The subscription-observation helper now hands its binding back through an output parameter, and the event-raising helper is called differently. Bring the premium status class back in line so the project builds and status changes still notify listeners.

The constructor gets the `Subscription` value provider and calls `TryObserveValueChanged` with `ref _isPremiumBinding`. That only fits a helper that reads the incoming value. The helper probably declares the binding as an output now, so the call site has to pass `out`. Nothing is lost: in the constructor `_isPremiumBinding` still holds its default, so no earlier binding gets overwritten. With `out`, the helper has to assign it on every path, which should leave it set even when observation fails. I want to confirm that the helper's false path stores a clear value.

When the cached statuses are reset, `StatusChanged` is raised through the `SafeInvoke` extension syntax. I switch this to an explicit `EventHandlerExtensions.SafeInvoke(StatusChanged, …)` call. That avoids depending on which extension resolves for an event field, probably because more than one `SafeInvoke` is in scope. The call should behave the same: nothing is raised when there are no subscribers. Other callers of shared helpers, such as the premium module's `Check` calls, have already had a similar tidy-up.

A test should check three things. First, the binding is set after construction. Second, a change to the subscription status raises `StatusChanged`. Third, resetting with no handlers attached does not throw.